The request helper's error paths rebuild the request Uri from its string form each time they throw a RequestException. This adds needless conversions and can make the reported Uri differ from the one actually requested. The failed-request errors for bad request, conflict and the general failure should report the exact Uri that was used.

Right now, when a response comes back with BadRequest or Conflict, or falls through to the general "A create request failed" case, the helper throws a RequestException and sets Uri to new Uri(uri.ToString()). It turns the Uri into a string and parses it back. If uri is already a Uri, that round trip is probably pointless, and it can normalise or re-escape parts of the address. Then the exception no longer shows exactly what was sent. I want to assign uri directly. This fits the same cleanup elsewhere: the caller now passes js to PostData instead of js.ToString(), and a model checks j.Summary.Contains directly. The point is to stop stringifying values that already have the right type.

I still need to check that the uri parameter is typed as Uri in every caller, so the assignment compiles without a conversion. The Unauthorized branch and the success path stay as they are. The general failure still does not set RequestData, unlike the 400 and 409 cases, and I am not changing that. A test should check that the thrown exception's Uri is the same instance that was passed in.